The method that builds the role tree is hard to read because its locals have meaningless names: `t`, `tt`, `str` and `str2`. Anyone changing how role nodes are labelled or linked has to trace each one back to see what it holds. The top node, each role's node, the role's name and the role's description should carry names that say what they are. Behaviour must not change: the tree text, node data, expansion state and the `menu.aspx` / `roleusers.aspx` links must stay exactly as they are today.

BuildTree creates a top node labelled with the passed-in name. It adds that node either to tvMenu.Nodes or to pNode.Nodes and expands it. It then loads the rows of t_system_baseinfo whose info_type is '角色类型', ordered by sort_id. For each row it builds a child node. The text is a span showing info_name, with info_desc as the hover title, and NodeData holds info_name. Where that node goes depends on pNode. When pNode is null it is added under the top node and expanded. Otherwise it is added to pNode and left collapsed. Depending on type being "menu" or "user", NavigateUrl points to menu.aspx or roleusers.aspx with the row id and the role name.

The only trouble is naming. `t` and `tt` differ by one letter but hold very different things. `str` and `str2` hide which one is the name and which is the description. That matters because the two are used in different places, in the span text, the title and the URL. I'll rename them to root_node, role_node, role_name and role_desc. `id_str` already reads clearly enough, so I'll leave it. I'm only renaming, not restructuring. Pulling the node setup into a helper or changing where role nodes attach would mix a behaviour question into what should be a pure readability change. The same kind of renaming is happening in a few neighbouring files as well.

Since these are method locals, nothing outside BuildTree can refer to them. I still need to check that the rest of the method body uses only the new names and that neither new name clashes with an existing local or member. A good check is to compare the rendered tree for both type values, with pNode null and not null. The node text, NodeData, Expanded flags and NavigateUrl strings should all match what the page produced before.